In the COBOL copybook field reader, the PIC string after the PIC/PICTURE keyword is upper-cased and indexed twice: once to get the field type letter and once to compute the byte length. I want it read once into a local and reused, so the two stay consistent and the code is easier to follow. Behaviour should not change.

Right now, when a PIC or PICTURE keyword is found at an index lPic greater than 0 and a word follows it, the code adds an entry to typFld. It then takes the following word, sWords(lPic + 1), and processes it in two places. FldType comes from upper-casing the first character. FldByte comes from passing the upper-cased whole word to GetPicByte. The same element is indexed and upper-cased separately in each expression. That duplication makes it easy for a later edit to change one path and not the other.

I'll compute the upper-cased PIC string once, as sPic, inside the existing bounds check. I'll then take FldType as Left(sPic, 1) and pass sPic to GetPicByte. Upper-casing the whole string and taking the first character gives the same result as upper-casing one character, so FldType doesn't change. FldName still comes from sWords(1). A test should check that lower-case and mixed-case PIC clauses still give the same FldType and FldByte as before.